The equipment dungeon boss-battle test signs in through the helper that sets a level. That leaves the heroes at whatever strength the helper grants, and it reads the dungeon's opening level from the client's GameInfoTable before the client has loaded its tables. The test should start the account at the level where the equipment dungeon opens, the way the server's --level does, with heroes grown by the battles that earned that level. The boss battle should then be won, not just run to some result.

Right now the test calls SignIn(server, GameInfoTable.EQUIP_DUNGEON_LIMIT). According to the doc comment, that helper signs in at a level with the heroes at their top level on both server and client. It has two problems here. First, it reads the equipment dungeon's level from the client's table, and at that moment the client has probably not read its tables yet, so the value may not be reliable. Second, it describes an account whose heroes don't match what a real player reaching that level would have. I want the account started the way the server's --level starts it. Setting server.Server.Handlers.StartLevel and then calling server.SignIn() and taking server.Account does that, with the heroes grown by the battles that earned the level.

For the level itself I'll hold a local constant, EquipDungeonLevel = 5, documented as GameInfoTable's equip_dungeon_limit. That keeps the value available before the table loads. It duplicates data, so if the table ever changes, this constant has to change with it. Nothing else in the file needs to move. The rest of the test still counts account.Equips, opens DungeonSelectUI through Click_Dungeon, and checks the dropped equipment. The doc comment should now say the boss's phase is won rather than "played to its result", because with the realistic heroes the test should pin down a win. It should still check that the equipment drop lands in the account and shows in the client.